When the clock is synchronized in PC-time mode, the year sent to the device comes from the year text box rather than the PC clock. A stale, empty or non-numeric entry gives a wrong year or an exception. The year should follow the PC clock like the other fields.

In the PC-time branch, the code packs the year for register 51 from Convert.ToInt16(TbSynchronizeYear.Text). It subtracts 2000, puts the tens digit in the high nibble and the units digit in the low nibble, so 2024 gives 0x24. The comment admits that the text box is used even when PC time is chosen. The branch is meant to copy the PC's time, so an old or mistyped year in the field silently puts the wrong year on the device. Non-numeric text throws, and a year below 2000 gives a negative remainder and a value that is not BCD.

I'll read DateTime.Now.Year and keep the same BCD packing. I'm not adding any parsing or validation of the field, because this mode shouldn't depend on it at all. Reading DateTime.Now again for the year could in principle cross a year boundary relative to the fields written earlier, but that risk is negligible. The same expression appears in the sibling forms, so they all need the same fix. A test should check that, in PC mode, register 51 gets the BCD of the current year regardless of what TbSynchronizeYear holds, including when it is empty.